On Mono, when a dialog from this component is opened with ShowDialog over a window and the user presses OK, Cancel or the close box, the dialog hides, but the window beneath stays disabled and the caller gets no useful DialogResult. The window should become usable again. The caller should get OK or Cancel to match what the user did, and the same dialog instance should still open again later.

Right now OnClosing calls CancelChanges, sets e.Cancel to true, and hides the form, so the same instance can be reused. The OK button calls AcceptChanges and Hide but never sets DialogResult. On Mono, when ShowDialog ends on the now-hidden form, Closing is raised again. Because we always cancel it, Mono never gets to the step where it re-enables the windows ShowDialog disabled, so the owner stays greyed out. I want to keep the hide-and-reuse behaviour, so I only cancel Closing while the form is still Visible. The later Closing, on the hidden form, is allowed through. If nothing set a result, OnClosing sets DialogResult to Cancel.

In the OK handler, I set DialogResult to OK after Hide, so that the Closing which follows sees a hidden form and lets it through. The CallaRex form's OnClosing needs the same guard, and the functionality selector's OK paths need to set DialogResult as well. Tests should show each dialog over a form and click its button from a timer. They should check that the owner is Enabled afterwards, that OK and Cancel come back as the result, and that the chosen values stick. They should also open About twice to confirm the instance can be reused.